In the startup code, two dialog answers are stored in locals named only dialogResult and dialogResult2. One holds the user's answer to the message box that may open the activation form. The other holds the result of the input form that decides whether Connect runs. The names do not say which dialog each result belongs to, so a reader has to trace back to see which comparison reads which answer. Give them names that say which dialog they came from. Behaviour must stay exactly the same.

At present the method shows a message box and keeps its answer in dialogResult. It compares that with the constant from ConstantTable.GetInt(77824) to decide whether to create and own an ActivationForm. Later it shows InputForm modally, keeps that result in dialogResult2, and reads SelectedDevice. Much further down it compares dialogResult2 with ConstantTable.GetInt(77856) to decide whether to call Native.Connect. The distance between where dialogResult2 is assigned and where it is read is the real problem. The numeric suffix tells nothing about its source, and it is easy to confuse with the earlier answer.

I am renaming the first to activationAnswer and the second to inputResult, because each name then carries its dialog's purpose. This is the same kind of rename going on elsewhere: generic dialogResult, text, num and flag locals in other forms get names like answer, rateText, loadResult and isSession. I am not adding helper methods or restructuring the branches. This is only for readability, and the comments about when the flag is saved and when Connect runs already describe the flow correctly. The only thing to check is that the new names do not collide with other locals in the same method. The nearby names selectedDevice and connectResult do not clash, but the rest of the method still needs a look.

Nothing else in this file refers to these locals outside the method, so no other code has to follow. A test cannot see a local's name. What matters is that the project still builds and that the two comparisons still pick the same branches. The activation form should open only on the 77824 answer, and Connect should run only on the 77856 input result.